When a roll could use its full pip total, the move tree still offers sequences that can't. Only the first moves are checked. A first move that can reach the full total stays, but a later step that blocks the rest of the roll is still offered. In the failing case a 6-6 is rolled with a six-point block forming, and the player ends the turn a six short. Every offered path should use the whole roll.

Today the pruning loop walks playerState.MoveTree.Children backwards and removes any first move whose CalcMaxPointsDown is below maxPoints. It clears the child and calls RemoveAt. Nothing below the first level is looked at. So if one branch of a first move reaches the full total, all of that move's siblings deeper down survive, including ones that end short. With 6-6, 15+6 leaves 14+6 as the next step. That step makes six points in a row with the opponent behind, which is illegal, so the turn stops a six short. Yet it stays offered under a valid first move.

I will apply the same test at every depth using an explicit stack of parent nodes. I chose this over recursion so the loop stays flat. Each parent is popped, its children are walked backwards so RemoveAt stays index-safe, and failing children are cleared and removed. Surviving children are pushed to be checked in turn. This probably assumes CalcMaxPointsDown counts from the root in some consistent way, so comparing against maxPoints at any depth means the same thing; I still need to confirm that. A test should pin down the 6-6 case: after 0+6, the only continuation offered is 14+6.